The emitter allied-units view model still uses the old enum member names `TroopsOwnerType.Other` and `FormType.TowerTroopsPermissions`. Those enums have been renamed across the project, so this file no longer compiles. It should build again with its behaviour unchanged.

This view model does two things with the old enum names. When it builds each ally entry, it passes `TroopsOwnerType.Other` to `TroopsParameters.Set`, marking those troops as belonging to someone else. `OnOpenReturnBackFromSlotRights` opens `FormType.TowerTroopsPermissions`. Both enums have been renamed project-wide, and other call sites are moving to `TroopsOwnerType.Foreigh` and `Own` and to `FormType.*Form` names. So I map `Other` to `Foreigh` and `TowerTroopsPermissions` to `TowerTroopsPermissionsForm`. `Foreigh` is spelled oddly, but it is the member that exists, so I use it as it is rather than adding an alias or another rename.

This is a one-to-one substitution. The filter category, the owner semantics and the `TowerTroopsPermissionsContext.State` payload (the alliance id, with `IsReturnAttackPermissions` set to false) all stay as they are. A test, or a manual check, should confirm two things: ally entries still come out flagged as foreign-owned, and the return-back button still opens the tower troops permissions form with that state. Other files probably still need the same renames.